The contents manager library no longer compiles against the current shared interface assemblies. This file still refers to older names: contents types such as Picture and EBook, media types such as Music, Photo and EPub, and BAT error codes such as BAT_ERROR_SUCCESS and BAT_ERROR_NOT_EXIST_FOLDER. The interface no longer defines them. It also imports namespaces that are probably gone or unused. Until this file uses the names the interface defines today, no plugin built on this library can be built. Behaviour must not change: routing to databases, media-type filtering and BAT result reporting should work exactly as before.

This file holds the shared logic for the content managers. When a file is sent to a device, it branches on MyContentsType: the photo case is pushed once with empty metadata, and music and video carry the playback position across. It maps an EMediaType to the right profit database. It walks folders for BAT runs and returns a BATErrorCode for each folder and file. Every one of these paths names enum members directly, and those members no longer match what the interface exposes. The error-code names also differ from the ones the sibling files in this library now use, such as Success, Fail, FileNotFound and InvalidParameter.

The cause is name drift in the shared enums. EContentsType now spells the members Photo and Ebook. EMediaType uses the MT_ prefix: MT_AUDIO, MT_VIDEO, MT_PHOTO, MT_EBOOK, MT_PODCAST and MT_STORYALBUM. BATErrorCode uses short descriptive names. I map the old names to the new ones by meaning. Picture becomes Photo, and EBook becomes Ebook. Music becomes MT_AUDIO. EPub becomes MT_STORYALBUM, because its branch already sends the item to the StoryAlbum database. NOT_EXIST_FOLDER becomes FolderNotFound and INVALID_PATH becomes CannotAccessFolder. NOT_EXIST_FILE becomes FileNotFound, and INVALID_FILE becomes CannotReadFile.

I could add the old names back to the interface as aliases, or define local constants. But the interface is shared by many plugins, and the other files in this library are already moving to the current names. Aliases would keep two vocabularies alive. Renaming the references here is the smallest consistent fix. While I'm in the file, I also drop the using directives for VerifyState, Themes and Agent, which probably no longer resolve or are unused.

The media-type logic relies on bitwise tests, so I need to check the new members carefully. The Podcast and story-album checks mask mediaType before the switch on the top byte. The add-files path tests whether currentAddMediaType equals itself ANDed with mediaType. These only keep their meaning if MT_PODCAST, MT_STORYALBUM and the four main kinds carry the same bit layout the old members had. That still needs a look in the interface, not just a successful compile. The order stays the same: podcast is checked before story album, and both before the switch. Any unrecognised value, including zero, still falls back to the music database.

For BAT reporting, the folder walk records a failing child result in resultCode and keeps walking. The per-file check still sets FileNotFound when the file is missing and CannotReadFile when FileInfo fails or throws. It still returns Success for a file that exists but was rejected, such as a duplicate. The log line text is untouched. The test harness compares codes, so I have to confirm the new codes are the ones it expects. The comment before the sub-flag checks still talks about EPub. Other places that use these enums, such as the other partial-class files of ContentsManagerBaseVM and the BAT playlist handlers, need the same treatment, and some are already being updated alongside this one.

Tests should pin down the mapping from each MT_ value to its database. They should cover a value carrying the podcast or story-album flag, and a zero value that falls back to music. For the folder walk, a missing directory should return FolderNotFound and an inaccessible one CannotAccessFolder. A missing file in the list should yield FileNotFound and a logged failure, while an existing duplicate should yield Success. For each manager plugin, the add-files filter should admit only its own media type.